The static analysis setup dialog needs to open showing one run's current settings: the step counts, iteration limit, force, initial water table level and excavation choice in the text fields, and the layer, load, excavation and water table tables filled in. Each run's dialog must hold its own copy of that run's data. If two runs are set up from the same arrays, or the caller later changes those arrays, no run should see another's values. Without this, settings can leak between runs, and a cancelled edit can alter the caller's data.

The static setup form needs a way to be built from a specific run's values. It should take the run index, the scalar settings, and the arrays: loads `pl`, water table `watbl`, layer data `nadd` and `el_lay`, and excavation elements `ie2`. It should display them, and `buttonApply_Click` then hands the edited values back through the form's public members. If the form kept the caller's arrays by reference, two runs set up from the same arrays would share storage. Edits in one dialog, or later changes by the caller, would then show up in the other run. A cancelled dialog could also have already touched the caller's data.

So I clone every array on entry. For these value-type arrays, `Clone` gives a real independent copy, so the shallow copy is enough. I keep it in the constructor rather than filling the grids in the load handler. The load handler only resets flags so that a reused instance starts clean. Adding rows there would probably duplicate them every time the form is shown again.

The arrays are 1-based, so the loops run from 1 to `nlay`, `nl` and `nwatbl`. The excavation grid is only filled when `iexc` is 1, and the radio buttons follow the same test. Each excavation row joins the layer's element numbers with the comma in `sepa`. I bound that loop by `ie2.GetLength(0)`, and cap the count at `Math.Min(nadd[i], ie2.GetLength(1) - 1)`. This way a layer count larger than the array cannot index past its end. I should check that the OK handler writes back into the form's own copies and splits excavation text on that same separator. The dynamic setup and material dialogs follow the same copy-on-entry pattern, so the three stay consistent.

A test should build the form from small arrays, change the iteration text and one load cell, and press OK. It should then assert that the result is OK and that the changed and unchanged values come back in `itermx`, `pl`, `el_lay`, `nadd` and `watbl`. A second test should build two forms from the same arrays, modifying them between and after. It should then check that each form keeps the values it was given.